The year-end small-material ("ZL") stock rebooking has three problems. Movements dated on the cut-off day itself are left out whenever the document carries a time. If the matching "Drobný materiál ZL …" product does not exist, the run does not stop cleanly with a clear message. Unexpected errors are only written to the log and never shown to the user, so a failed run looks like a successful one. Failures should be visible, and the boundary day should count.

The query that collects stock movements for "ZL"/"80." products filters with `p.Doklad.Datum <= datum`. If `datum` is a pure date and the document date carries a time, any document from that same day is excluded. That skews the per-product, per-warehouse balance the grouping computes. Comparing `p.Doklad.Datum.Date` keeps the whole day. I still need to check that the ORM translates `.Date` inside the query; other code in the project probably already does this. Later, while creating the receipt lines, I look up the product named `Drobný materiál ZL {kodMS}` with `FirstOrDefault` and use the result directly. If the lookup returns null, the code goes on to build a movement without a product and eventually hits a null dereference. That ends up in the general catch, which only appends to `log`.

I'd rather check explicitly. The user should get a dialog naming the missing product and the run should stop, instead of the code inventing a product or skipping the item quietly. That matches how the sibling import functions now surface problems. The catch also needs to show `log` through `SupervisorCore.ShowDialogMessage`, so unexpected exceptions become visible, as the serial-import tests now expect via `PosledniZprava`. The early `return` sits inside the loop. I still need to look at whether any documents created earlier in that run are already committed or are left unsaved. A test should pin down three things: a movement dated on the cut-off day is counted, a missing ZL product produces the message, and an exception surfaces the "Neočekávaná chyba při načtení" text.